The SolidWorks test class has a separate test for refreshing the capture panel. It repeats the whole setup that the capture test just before it already does: open the project, connect the add-in, open the assembly, run the capture command and click the capture link. It then checks only that a refresh keeps opened tree branches expanded and frees the old navigation buttons. That duplication makes the suite slower and harder to maintain. The same refresh behaviour should be checked without a second full host setup, with no loss of coverage.

Today `CapturePanel_RefreshKeepsExpandedBranchesAndFreesOldButtons` builds its own state from scratch. It calls `OpenProject`, connects `_host` with the `SwAddin` assembly, opens `frame.sldasm` and runs `OnCapture` with `CloseMessage`. It then finds the `CaptureModelsPanel` in the task pane and invokes `OnLinkClicked` on the "Захватить активную модель" link through reflection. Only after all that does it expand the `brackets-1` node, grab the "Размеры" button, call `panel.RefreshState()` and assert. The test ending around line 285 already holds a captured `panel`, and its model nodes include component instances. It is probably reached through the same sequence, so the second test pays for a full host round-trip just to reach a state that already exists.

I plan to move the refresh assertions to the end of that earlier test and delete the standalone test. The other option is to pull the setup into a shared helper and keep two tests. That would still connect the host and capture twice, and the refresh check only makes sense after a successful capture anyway. Extending the existing scenario matches how this round of work treats the folder-sync test, where the later scenario continues inside the first test's sync session instead of starting a new one.

One thing to watch: the appended block must come after the existing assertions on `model.Nodes`. Those read the captured data, and refreshing first could rebuild the panel state they depend on. The local `All` helper that walks `TreeNodeCollection` recursively moves along as a static local function. Nothing else in the class seems to use it. The tree must really contain a node whose text starts with "brackets-1", and a "Размеры" button must be present before the refresh, or `First` will throw and the null-forgiving `Find` will leave `nav` null. That held in the old test, and the merged test should probably see the same tree, but I still need to confirm that.

The assertions should state the same things as before. After `RefreshState` the `brackets-1` node, found again by walking the rebuilt tree, is still `IsExpanded`. The old "Размеры" button reference is `IsDisposed`. A fresh "Размеры" button can be found in the panel. Together these pin both halves of the behaviour: opened branches survive a refresh, and the replaced navigation buttons are freed and not leaked.